The view model keeps the active live link in a member called `LiveLinkId`, but it does not hold an id. It holds the whole live-link record. Code reads several columns from it: "LiveLinkId", "LinkedTo", "ConnectionString" and "TableName", and it also reads position 0. Expressions like `LiveLinkId["LiveLinkId"]` are confusing. Readers also keep assuming it is a scalar key that can be passed around as one.

The member should be renamed everywhere it is used, across all the view-model files, so its name says it is the live-link row. Behaviour must stay exactly as it is.

Today the data-entry view model uses `LiveLinkId` for two jobs. It is a null check that chooses between the plain-card path and the live-link path. It is also a record that columns are read from. In this file it is checked against null to decide whether controls load into `DataEntryForm.grdDataEntryAcc` or `grdDataEntry`. It goes into every `DataEntryModel.LoadCardRecords` call. It is indexed at `[0]` to get the value passed to `DEntry.UpdateLiveLinkPrintCount`. In the other files it is indexed by column name to build the Card_LiveLink_Detail queries, to read `LinkedTo`, and to set up a `SqlConnection` from `ConnectionString`. So it is a row, almost certainly a `DataRow`, and the name `LiveLinkId` does not fit that.

The problem is purely one of naming, but it causes real confusion. `LiveLinkId["LiveLinkId"]` reads as if an id were being indexed by itself. Anyone adding a call site could reasonably try to pass an integer. I want the name to say what the member is: the live-link row. That name is `LiveLinkRow`.

The code suggests another fix: split out a separate scalar id member and keep the row elsewhere. I am not doing that. Callers need several columns, not just the key. A second member would duplicate state that has to be kept in sync, and `LoadCardRecords` already takes the row as it is. Renaming keeps one source of truth and changes no types or signatures. I am also leaving the positional `[0]` reads in `UpdateLiveLinkPrintCount` and `IsLiveLinkDataPrinted` as they are. Switching them to a named column is a separate question, and this change should stay behaviour-neutral.

Every reference has to move together or the build breaks. That covers:
- the declaration of the member;
- the print paths in this file, meaning the batch loop, the reload after the batch, the single print and the print-count update;
- record navigation in `onMoveRecord`;
- the card-view loading;
- the photo handling that checks for non-null together with `DEntry.livelinktype`;
- the live-link SQL setup.

Several files share the `MITANIA.FrontEnd.ViewModel` namespace and all touch the member, so this is probably one partial class. A project-wide search for `LiveLinkId` is needed. That search must tell the member apart from the SQL column name "LiveLinkId" and the string key `["LiveLinkId"]`, which must not change. I also still need to look at whether any XAML binding, reflection, or the parameter name inside `DataEntryModel.LoadCardRecords` uses the old name. A binding would fail silently rather than at compile time.

The edge cases that matter are the null checks. Every `== null` and `!= null` test must keep its sense after the rename, because null is what routes between the two grids and between `SetPrintFields` and `UpdateLiveLinkPrintCount`. The string literals in the queries must stay exactly as they are, since they name database columns, not the member.

For verification, a clean compile is the main guard. Beyond that, a test or manual check should cover these:
- With no live link, printing marks the card record through `SetPrintFields` and loads into `grdDataEntryAcc`.
- With a live link, printing raises the live-link print count using the row's first column, and `UpdateLiveLinkDT` refreshes the table.
- Record navigation and the batch-print reload return the same records as before for both kinds of card.